Several of the NWL editor test classes each carry their own private copies of the same helpers: finding the drawing control, walking its cells, raising mouse events, clicking a cell or point, focusing an element or a cell, running batch lines, and walking box trees. The copies have already drifted apart; for example, one click helper only does left clicks while another takes a button. I want one shared set that every test class can use, so the copies cannot drift further and new tests can use them. I also need to focus a cell of a given kind without caring about its tag.

Today each test class that drives the editor has its own private helpers. Gfx searches a control tree for the GfxEdControl. All flattens a GfxCellCollection recursively. Raise calls a non-public Control method such as OnMouseDown by reflection. Click turns a canvas point into control coordinates and fires down, up, click and mouse-click. The class that works with batch commands and focus also has Command, Run, Focus, FocusCell and Trees. The shared Host class already holds Setup, Pump, Open and Implementation, and the tests call those as Host.Something. So the natural home for the duplicated helpers is Host, made public and static.

The copies differ in small ways that I have to reconcile. One Click(gfx, Point) always uses the left button, and another takes a MouseButtons argument that defaults to Left. I keep the version with the optional argument: existing two-argument calls still compile and behave the same, and right clicks remain possible. Its summary should no longer say "left", because the button can be chosen. The Click(gfx, GfxCell) overload stays a left click on the middle of the cell's AbsoluteBounds. Gfx and All are the same in every copy apart from naming style, so I take the longer form.

FocusCell currently requires a cell's Tag to be a long equal to the given tag. I want to be able to ask for the leftmost or rightmost cell of a kind whatever its tag, so I treat -1 as "any tag". This works only if no real tag ever equals -1. Tags here are probably element ids, which are unlikely to be negative, but I should check before relying on it. When the tag is not -1 the condition is unchanged, including the Tag-is-long check, so current callers keep their behavior. The rule for choosing leftmost or rightmost by AbsoluteBounds.X, the Assert.NotNull, and the focus-then-Pump sequence all stay the same.

The alternative is to keep the helpers in place and have each class call Host.Gfx and so on. Instead, each test class adds `using static NWLEditor.Tests.Host`, so the bodies keep calling Gfx, All, Click, Run and Focus without a prefix and the test code itself does not change. The risk is name collisions. A class that keeps a private method with the same name and signature would shadow or clash with the imported one. The helpers that remain, such as TextCell, Cell, Key, ContactId and UndoAll, have different names, so they should be fine. Host needs new imports for the types the moved code uses: System.Collections.Generic, System.Drawing, System.Reflection, the Controls namespace for GfxEdControl and GfxCell, Core.Commands for ICommand, and Utilities for PositionHelper. Inside Host, the calls to Setup and Pump lose their Host. prefix.

The other classes then drop their copies. Imports such as System.Reflection or System.Drawing may become unused in some of them, which is harmless, but I should check what each class still needs. The drag test can also be disturbed by windows that other tests leave open. Hiding stray forms and activating the editor's form before the scripted drag belongs with this work, though it lives in that test class and not in Host.

For verification, the whole test suite has to build and keep its current behavior, because the move is meant to be neutral for existing calls. The one new behavior worth pinning down is FocusCell with -1: a test should check that it picks the leftmost or rightmost cell of the given kind across different tags, and that a specific tag still selects only matching cells.